The pause dialog's click handlers and the created dialog use throwaway names (b/d, a/r, p) that say nothing about what they hold. That makes the pause/resume logic harder to read and maintain. The names should follow the usual sender/event-args and dialog conventions, with behaviour unchanged.

When testing is paused, the code builds an AlertDialog. Its "OK" button restarts the timer. Its "Save" button calls Helpers.animatePageChange to go to a new TestRulesFragment. Then it shows the dialog and stops the timer. The anonymous delegates name their parameters b/d and a/r, and the created dialog is held in p. None of the parameter names are used inside the bodies, so they only add noise and look inconsistent. I want the conventional sender and e for the DialogClickEventArgs delegates, and dialog for the result of alert.Create().

This is a rename only, so call order and behaviour stay exactly the same. The timer still stops after Show, OK still calls timer.Start(), and Save still navigates. The two delegates are separate anonymous methods, so reusing sender/e in both causes no clash. I still need to check that the enclosing lambda doesn't already declare sender, e or dialog, because that would be a compile error. Other handlers in the project probably deserve the same tidy-up. No new test is needed beyond confirming that pause, resume and save still behave as before.